The UI test helpers can only start Form1 on a freshly reset simulated DSP, and nothing can be queued for dialogs that the start-up read opens. The device jobs need more than that. They need to start the program again on a device that still holds what an earlier session wrote, and to answer dialogs the start read raises. They also need to press hidden keyboard shortcuts such as the one that reveals "Read config from DSP", with real modifier state. And they need to fill in an Open/Save file dialog the way a user would.

Today Start clears the queued answers, resets the simulated DSP, enables the watcher, shows a new Form1 and pumps until bWindowOpen. Anything a test wants answered has to be queued after Start returns. That is too late for dialogs the start-up read opens. Start also always resets the device, so a test cannot use it to check what a second launch of the program sees.

I'll add a StartWith variant that takes a beforeShow action and a resetDsp flag that defaults to true. It clears answers first, so the callback's queued answers survive, then runs the callback, then shows the form. I'm keeping Start untouched because plenty of existing tests rely on it. An edge case is the ordering: beforeShow must run after answers.Clear() and after any reset, or its work is lost or overwritten.

For shortcuts, invoking the menu handler through reflection would skip the modifier checks the program makes. So I want real X key events. Keys activates the form, runs xdotool "key" with the chord, and pumps messages while the process is alive, so the form keeps handling the events as they arrive.

For file dialogs, Mono shows them as a modal form. The helper reaches the dialog through the modal's owner field, sets the fileNameComboBox text and clicks openSaveButton. These field names belong to the runtime's dialog internals and probably need checking against the Mono version in use. A test should pin down that Ctrl+Alt+Y makes the read-config menu item available, and that StartWith(..., false) reads back a value written earlier.